Creating a folder shortcut fails when the target manifest path ends with a directory separator. Instead of being named after the target folder, the link lands on the shortcut folder path itself. Also, handlers of the completion event see the job as unsuccessful even when the symlink was created. Both behaviours should be correct.

In Execute, the link name comes from Path.GetFileName(manifestPath). GetFileName returns the segment after the last separator, so a path like "...\Mods\" yields an empty string, and Path.Join with ShortcutFolderPath then gives the shortcut folder itself. The Directory.Exists check and SymLink.Create then act on the wrong location. I'll trim one trailing separator with Path.TrimEndingDirectorySeparator before calling GetFileName, so the folder's own name is used. I'll keep passing the untrimmed manifestPath to SymLink.Create, because the target with a trailing slash should still resolve to the same folder. A root path such as "C:\" still gives an empty name because TrimEndingDirectorySeparator leaves roots alone. That case probably needs separate handling later.

The second issue is ordering. Complete is invoked before this.Success = true, so any subscriber that reads Success sees false. I'll set Success first and then raise Complete. Tests should cover a trailing-separator path producing a link named after the folder, and a Complete handler observing Success as true.